The weapon screen shows only the current weapon's name, sprite, stars and stats. There is no 3D model of the weapon. Players should see the selected weapon's model, and switching weapons should show that weapon's model in its place, never several at once.

Today WeaponManagerLogic's refresh sets nameLabel, weaponSprite.spriteName (from weapon.name), the stars, and the damage label and progress. Nothing handles a model. The scene setup elsewhere is gaining a "Models" node with one hidden child per weapon, each named after the weapon and carrying components that probably load the model on first show. So the logic only needs a reference to that parent and a rule for which child is active.

I'm adding a public Transform models and, beside the sprite update, looping over its children. Each child is set active only when its name equals weapon.name. Matching by name follows how the sprite is already chosen and avoids keeping a separate index or map. Every child is toggled on each refresh, so switching weapons deactivates the old one. If a weapon has no matching holder, nothing shows. A test should pin that after showing a weapon, exactly the child with that name is active.